AddAspectAction has no constructor, so nothing can build it with a ready set of aspect choices and a caption. Its private DiagnosticActionRule gives its base no acceptable targets. It should be possible to create the action from a list of instances and prompt the user to select the aspect to add.

Today AddAspectAction holds a composed `_actions` array of IQuickActionInstance and overrides GetActionsAsync. It declares no constructor, so the SelectActionAction base is never given a rule, a caption or select options. The nested DiagnosticActionRule is an empty QuickActionRule that never tells its base which targets it accepts. Other actions such as ApplyThreadingModelAction and AddConstraintAction now pass a rule (or null), a caption and SelectActionOptions to their base. This action needs to do the same so a caller can hand it a precomputed list.

I'll add a public constructor that takes an IEnumerable of instances and a caption. It materializes the list with ToImmutableArray and passes a fresh DiagnosticActionRule with "Select the aspect to add:" as the prompt. I'm not passing null as the rule, as the threading action does, because AddAspectAction already owns a private rule type. DiagnosticActionRule gets a constructor passing MulticastTargets.All, since an aspect chosen from a given list is not tied to a declaration kind. I still need to check whether QuickActionRule's other arguments, the attributes and packages, take suitable defaults. A test should check that GetActionsAsync returns exactly the supplied instances in order, and that an empty list gives an empty selection.